In the company configuration screen, the owner's postal code is accepted without any check. A malformed value can be saved there, while the company's own postal code already gets rejected with "Niepoprawny numer kodu pocztowego". The owner's postal code needs the same format validation so that bad data cannot be stored.

The validation block in the config model registers rules for Name, City, PostCode, Nip, Regon and BankAccount. There is no rule for OwnerPostCode, so whatever the user types there passes. The model already has IsValidPosCode and uses it for PostCode. The fix is one more Validate call on OwnerPostCode that uses the same predicate and the same message. I don't want a separate owner-specific check, because the two fields should accept exactly the same formats.

One thing I still need to check is how IsValidPosCode handles an empty or whitespace value. If it rejects empty input, the owner's postal code becomes mandatory. That may be right, or the owner data may be meant to be optional. A test should pin down three things: a valid code clears the error on OwnerPostCode, a malformed one produces the message on that field and not on PostCode, and the empty-value behaviour is whatever we deliberately choose.